The view models compare every service reply's status against a bare literal 1 to decide success. A few places also compare business process ids against bare numbers, and the helper that returns the approve workflow type id has a misordered name ("WorkTypeFlow"). A reader has to know or guess what these numbers mean, and a search for every success check turns up nothing useful. I want these checks to read by name, with the helper named consistently with its siblings, and with no change at all to which replies count as success or which screens take which branch.

Every async completion handler and direct agent call in this view model tests success the same way. It compares `objdbmlStatus.StatusId == 1`, in most handlers after checking that the reply object is non-null. This covers the vendor search, the header search, delete, bank load, save, edit, workflow load, workflow activity update and accept handlers, and also `RefreshWorkFlowElementLink`'s rights lookup. The comment in the vendor handler already states the convention in words: StatusId 1 marks a successful service reply. The code itself never names it. Sibling view models have the same pattern, including the inverted form in the SMS log insert, `StatusId != 1`, which counts as failure.

The fix is to compare against a named value, `(int)CommonEnumAndInts.StatusIds.OK`, everywhere the literal is used. I prefer an enum member to a getter on `CommonHardCodeFunctions` because the status is a closed set of codes, not a configurable id. The cast to int is needed because `StatusId` is an int. Before relying on it, I need to confirm that `StatusIds.OK` exists and is defined as exactly 1. If it were anything else, every handler would silently flip to its failure branch, so that value is the crux of the change.

In the same pass I want to correct `GetApproveWorkTypeFlowId` to `GetApproveWorkFlowTypeId`, so it reads like `GetFinalWorkFlowTypeId` and `GetMarkWorkFlowTypeId`. Here it is used when building the activity status list, next to the final workflow type check. It also appears in the SMS view model's applicant acceptance check and in the other vendor-style view model. A rename breaks every caller at compile time, which is useful: the build tells me where the remaining uses are. The project search should still cover all of them. Older names may also appear in other modules that don't build together, and that needs a look. I could keep the old name as a forwarding alias instead, but that keeps both spellings alive, which is the confusion I'm removing.

Elsewhere the business process ids 1157 and 1158 carry only trailing comments saying Vendor Registration and Vendor Termination. They should become named members on `CommonHardCodeFunctions`, with the same values, so the branches read by meaning. This is the same kind of change, so it belongs with the rest.

Behaviour must stay identical. The compound conditions keep their order. The null check comes first, then the registration count where present, then the status, so short-circuiting is unchanged. The delete and bank handlers have no null check on the reply. I leave their structure alone, because this change is about naming, not flow. Some comments still describe the convention in terms of the number 1, such as "StatusId 1 marks a successful service reply" and "a StatusId other than 1 counts as failure". These remain accurate as long as OK is 1, but I should reword them to refer to the named status.

For tests, the key assertion is that `(int)CommonEnumAndInts.StatusIds.OK` equals 1. Likewise, `GetApproveWorkFlowTypeId` must return the same id the old name did, and the two new BP id members must equal 1157 and 1158. On top of that, a handler-level check would help. A reply with StatusId 1 should take the success path, for example on save, so `EnableDisableActions("save")` runs and the reply is stored. Any other status should take the failure path. The approve and final workflow types should both still yield the approve activity status list.